The license component has local names that mislead or are misspelled, which makes the code harder to read and review. In the leased-license code, the license leased again after expiry sits in a variable named like a boolean (`isLeasedLicense`), and the list collected by `GetLicensesByProductAndOwner` is called `productsToLicenses` though it holds the matching entries. These names should read correctly, with no change in behaviour. Similar naming problems elsewhere in the license code need the same treatment.

When a license has expired and another is available, the leased-license code releases the old lease and then calls `LeaseLicenseForUser`. It stores the result in `isLeasedLicense` and passes it to both `LicenseResponse.CreateForLeasedLicense` and `LicenseEntries.GetXmlSingleLicense`. The "is" prefix suggests a bool, but the value is the newly leased license, so I am renaming it to `newLeasedLicense`. In `GetLicensesByProductAndOwner` the list is filled inside the read lock with the `LicenseEntries` that match the built-up predicate and is then returned. `productsToLicenses` sounds like a mapping, so `matchingLicenses` describes it better.

Both are local names only. The calls, the predicate building, the locking and the return values do not change, so behaviour should be identical. I am doing the same cleanup in the neighbouring files: `GetIndexsToRemove` becomes `GetIndexesToRemove`, `InitLicenseFileDependendMembers` becomes `InitLicenseFileDependentMembers`, and typos such as `contingenetProductCode` and `origianlBranchId` are fixed. The renamed methods look like private or nested members, so every caller has to be updated at the same time. It is still worth checking that nothing outside the component uses them, for example through reflection. No new test is needed. The existing lease, renewal and lookup tests should pass unchanged, and a successful build confirms that no compile-time reference was missed.